When the 3H system calls AllowBuilding for an application whose 户表报装 case waits at 通知缴费, the case should move through 通知缴费 and 用户付费 to 施工派工. Today the hand-over goes through 302's case manager, which names the user making it, but AllowBuilding gives it no user. The step then probably fails or is recorded under nobody. The hand-over should be made as user 1, the same user the 3H acceptance (AcceptProject) uses to make the case. The call should return the application number, and a repeat call should find no case waiting.

AllowBuilding looks up the case for the application number and fills in `paraObj.caseInfo`. It sets `Station` to an empty string and takes `StepID` from the `ID0` column of the first row it finds. It never sets `caseInfo.UserID`. The hand-over goes through 302's case manager, which names the user who makes the step. So this hand-over carries no user. It probably gets rejected, or it is written into the flow tables without an owner. Either way the case does not arrive at 施工派工 as it should.

The right user is not the case's current handler or anyone taken from the request. The call comes from the 3H system, and AcceptProject already makes the case as user 1. Using user 1 here keeps the two 3H operations consistent, so the case's history shows the same system user at both ends. The other option would be to look up whoever currently holds the 通知缴费 step and act as them. That would blur who really moved the case, and it needs a lookup that can itself fail. So I set `paraObj.caseInfo.UserID = 1` next to `StepID`, with a comment saying why that user is used.

User 1 has to exist in FLOW_USERS, or 302's manager may refuse it. In production that is an assumption about the deployment that still needs checking. In the test I insert user 1 as 管理员 only when it is not already there, so an existing row is left alone. The other edge cases matter too. An empty ApplyNo must still return 申请号为空; the existing test covers that and my change leaves it alone. A second call, once the case is already at 施工派工, must not try another hand-over. It should report 获取案件信息失败，不允许施工.

The new test builds flow 2910 for 户表报装 with the nodes 用户申请, 通知缴费, 用户付费, 施工派工 and 归档. It configures the case flow so that each of the first four nodes keys on 申请号. It then inserts an event row and opens the case, and writes the case number back onto the event and into the work-order table. Next it steps the case from 用户申请 to 通知缴费 as UserA handing to UserB, and checks that step reports an empty errMsg. The test pins down three things. The first AllowBuilding call returns the application number in ErrorMsg. FLOWDOINGCASE then shows the case's 活动名称 as 施工派工. A second call returns the no-case message.

Keys get a random suffix, so repeated runs do not collide on event or application numbers. The finally block deletes the 户表报装 rows from the four configuration tables, so a failed run does not leave later tests with a half-configured flow. The FLOW_USERS row stays on purpose, since other tests may rely on user 1 as well.